Several recipe and profile actions on the site change data even when nobody is signed in. Anyone can add, edit or delete recipes on both the user and admin sides, or overwrite someone's profile. Such requests should leave the data untouched, and profile edits should only apply to the signed-in person's own profile. Separately, phone numbers of realistic length (for example ten digits) make sign-up and profile updates fail. Also, after signing in, the address bar fills with a query string of account fields. It should show just the profile or admin index page.

Today the user controller's addrecp, UpdateRecipeNow and deleterecipe, and the admin controller's addrecp, UpdateRecipe and DeleteItem, go straight to the database without looking at the session. UpdateProfileNow and UpdateProfileNow2 take any id from the route and overwrite that row. A bare HttpClient with an empty cookie container can therefore create, change or remove records. Page views such as AdminProf already redirect an anonymous caller to /Home/login, and the existing test asserts that. So the fix follows that pattern: check Session["UId"] or Session["AId"] at the top of each mutating action and redirect to login when it is missing.

For the two profile updates, a null check is not enough, because a signed-in user could still post to someone else's id. Comparing the route id with the session id covers both cases at once. When the session is empty, id.Equals(null) is false, so the request is bounced. I plan to redirect those to the caller's own landing page, myprofile or adminIndex, not to login. This keeps the row intact, and a stray request lands somewhere sensible. One thing to check is that Session["UId"] is stored as a boxed int from log.Id. If it were a long or a string, Equals would always fail. That probably holds, since the sign-in code assigns log.Id directly.

The phone failure comes from int.Parse on the contact field and from the int phone column on the model. Ten digits overflow int, so the parse throws. I'll switch the parse at sign-up and in both profile updates to long.Parse, and change the model property to Nullable<long>. The underlying column type still needs a look so that it actually stores a bigint.

The sign-in redirects pass the whole log entity as route values. MVC then probably puts Id into the path and serialises the other properties into the query string. That is why the old tests asserted a "/Home/myprofile/" prefix. Dropping the route-values argument gives clean URLs.

The tests need to change with this. The Go helper currently returns only AbsolutePath, which would hide a query string. Switching it to PathAndQuery makes assertions like "/Home/myprofile " (with the trailing space before the body) fail if anything follows the path. Ten-digit contact values in the Profile constant and the sign-up form exercise the long parse. For each mutating action, I'll fire the same request from a fresh Client(), carrying junk data for the adds and updates.

The tests then check the outcome. After an anonymous add, "Junk" must not appear on Myrecipe or Admindel. After an anonymous update, the owner's edit ("Ragout", "Pear") must survive. Between an anonymous delete and the real one, the recipe must still be listed. Finally, after an anonymous profile post with name "junk", signing in with the renamed account must still land on myprofile or adminIndex. The order matters in the update tests: the anonymous request runs after the legitimate one, so a missing check would visibly overwrite the data.